The SQL checks that stand between the chat and a database let two kinds of query through that should be refused. A SELECT ... INTO is accepted as a plain SELECT, although it creates a new table. The allowed-schema policy also accepts an allowed object even when it is qualified with another database or server, such as sales.dbo.vwSales. Both should be rejected before anything runs, with clear error messages. Tests should pin this down for the validator and for the policy.

Today both checks only ask whether the single statement is a SelectStatement. SELECT ... INTO parses as a SelectStatement, so it passes as a read-only query. In the policy visitor, a named table reference is matched against _policy.AllowedObjects by objectName alone. With a three-part name, objectName is probably just the base name, vwSales. The database and server qualifiers are never looked at, so an allowed name in another database matches.

I'll make the fix in the parse tree, not with more text patterns. The statement is already parsed, so the validator can refuse when select.Into is set and return the existing "Unsafe query hints or commands detected." message. The policy path returns early with "SELECT INTO is not allowed.", so the caller sees only that one error. For table references, a non-null DatabaseIdentifier or ServerIdentifier should give the usual "Object '…' is not allowed." error even when the base name is allowed. CTE references keep their exemption. Checking the tree means line breaks or odd spacing between INTO and the table name do not matter. The regex that pulls the FROM target also wants a word boundary so it only matches FROM as a whole word.

In the connector tests, I'll add a case to The_validator_refuses_before_the_database_is_reached that puts a newline after INTO. That shows the tree check works where simple spacing rules would miss it. The existing row count afterwards, still 2, does not show that the refused INTO query never ran, since SELECT INTO would leave items unchanged. A separate fact uses AllowedSchemaPolicyFactory.Create(), which needs the Query namespace import. It asserts that SELECT Region FROM vwSales is still valid, and that the INTO and sales.dbo.vwSales variants each produce exactly one error.